Several private method names in the game scripts are misspelled: changeCampagn on the campaign map screen, plus coutDown, backToNomal and intOption elsewhere. The misspellings make the code harder to search and read. They should be spelled correctly, with behaviour left unchanged.

On the map screen, changeCampagn is a private method that picks the sprite for the current page of 12 levels based on mMapState. It is called from three places: the startup path that works out the page from MaxLevel, and the previous and next click handlers that wrap mMapState between 0 and 3. Renaming it to changeCampaign means updating the declaration and all three calls together. Since it is private and invoked directly, the compiler should catch any call I miss. Nothing else on this screen changes.

The same pass covers coutDown, intOption and a comment that refers to it. The riskier case is backToNomal, because Invoke references it by a string literal, and a mismatch there would only show up at runtime. That string has to be updated along with the name. The check afterwards is that the map screen still opens on the page for MaxLevel and that prev and next still wrap around correctly.